The address-list report builds its rows with a long chain of nested anonymous objects. To read a value back, the code has to count the right number of ".a" hops, and one comment is needed just to explain that counting. Adding, removing or reordering a column silently changes every hop count before it. That makes the mapping very easy to break and hard to review. I want the same rows mapped into AdressModel in a form where each column is read once, by name, and the mapping can be changed safely. Output and deferred behaviour must stay exactly as they are today.

Right now the method runs the query with ExecuteQueryWithMetadata and builds a columnNames lookup from the first result set. It then maps the rows of the second set through about two dozen chained Select calls. Each step wraps the previous anonymous object in a field called "a" and adds one cast column value. The final projection into AdressModel climbs back down with chains like a.a.a…emplKey, which is 23 hops for emplKey and 1 for emplZusatz. The comment above it admits the problem: any step added or removed shifts every count before it. A miscount would fail to compile, since no other level has a field of that name. Nobody can check those chains by eye.

The root cause is that the code writes out by hand the nesting the compiler would build for itself. C# query syntax with let clauses turns into exactly this pattern of nested anonymous types, using transparent identifiers. The difference is that each let name stays in scope by its own name. So I'll rewrite the pipeline as a query over result.ResultSet[1].Rows, with one let per column and a final select new AdressModel that refers to emplKey, emplCity, emplTitleL1 and the rest directly.

A flatter option is a single Select that reads row.Values straight into the object initializer. That would be shorter, but it would quietly drop the reads of columns the model never uses: clientCaption, clientCity, clientCountry, clientStreet, clientZIP, emplNo2 and emplNo3. Today those casts run for every row. If a column name is missing from columnNames, or a value doesn't cast, the current code throws. I don't want that to change as a side effect of a readability cleanup. Keeping a let for every column keeps the same lookups and the same casts in the same order. Whether those unused columns should go away is a separate decision.

The output must not change. EmplAddress comes from EmplAddressLine, EmplZIP from EmplAddressZip, and EmplTitle comes from GetEmplTitle(_language, …) with the four title values in L1 to L4 order. The result stays a lazily evaluated sequence that is returned without materializing it. The existing comment after it still holds: each enumeration repeats the row mapping over rows already fetched and does not run the query again. I'll leave that comment in place and delete the one about counting hops, since it no longer describes anything.

Other places have the same hand-nested pattern. In the SwissDecXml code, the insurance-to-canton mapping and the employee-position query both chain Selects with ".a" hops before building their objects and calling ToHashSet. I'll convert those the same way so the pattern doesn't keep getting copied. There, the parentheses must wrap the whole query so that ToHashSet still applies to the projected sequence. The remaining queries in that file probably deserve the same look.

For tests, I'd feed a small fixture result set through the mapping and assert each AdressModel property against its source column. The cases most worth pinning are the ones that are easy to mix up in the old chains: EmplKey as an int, EmplAddress versus EmplZIP, and the argument order passed to GetEmplTitle. A second check should confirm that a missing column name still throws when the sequence is enumerated. A third should confirm that enumerating the returned sequence twice gives equal results.